The property grid has no way for callers to walk every property it holds, including categories and nested entries, in display order. Callers need to iterate all enumerators (for example to read display names) without walking the tree by hand.

The test builds a grid with a "General" category, a "Geometry" subcategory, a "Box Width" property under Geometry and a "Box Label" property appended under general, and then checks the attribute names for them. What is missing is a single call on the grid that yields every property enumerator in hierarchical order. Today a caller probably has to recurse through the root enumerator's children itself. I want a method, GetAllPropertyEnumerators, that does a depth-first, pre-order walk. That puts each category before its children, and it puts siblings in the order the grid keeps them.

The test pins down that order. It expects "General", "Geometry", "Box Width", "Box Label". So the walk has to finish Geometry's subtree before it moves on to Box Label, and it must leave out the invisible root itself. The names are read through e.Property.DisplayName, so each yielded item must expose a Property. I still need to check how children are stored in the enumerator classes, so that iteration does not break if a caller edits the grid while the walk is running.